Triggering slow motion from an event, for example a SlowMo action with a scale of 50, does nothing visible. Time never slows and the game does not report being in slow motion. The effect seems to cancel itself the moment it starts. Slow motion should take hold and ramp down as configured, and end only once it has recovered to normal speed.

When slow motion begins, `slowmo_TimeScaleStored` starts at or near 1. During the slowing phase, `Mathf.MoveTowards` lowers it by only `0.05f * timeReal * slowmo_SlowMult` per update. The "finished" check after `Time.timeScale` is set tests only `slowmo_TimeScaleStored >= 0.99f`. That check does not look at the phase, so it fires while we are still slowing down. On the first frames it calls `EndSlowMoFX()` and snaps the scale back to 1. I'll require `!slowmo_SlowingDown` in that condition, so the snap-to-1 shortcut applies only during recovery, which is its purpose. Lowering the threshold would only make the cutoff less exact and could still fire on the first step at a small multiplier.

The comment on the slowing step is also wrong. It claims 0.05 per real second, about 0.00083 per frame. From how `timeReal` is used, it is probably measured in fixed steps, so I'll describe the rate as 0.05 per fixed step times the multiplier. I'll also confirm this against where `timeReal` is computed.

A test should fire `Act_SlowMo` with `Int1` = 50 and advance a couple of frames. It should then assert that `Time.timeScale` is below 1 and that `Game_Manager.AmSlowMo()` is still true.